The message serializer no longer builds against the current protocol definitions. Its write methods are spread over several source files that each declare the same serializer class, and the compiler rejects these as duplicate definitions. The command switch also still uses enum member names for wire numbers 30070 and 33001 that no longer match the current command list. I want the serializer to compile as one class across all its files. Each command should still go on the wire under the same fixed number, because those numbers are the contract with the peer.

Today PBMessageSerializer is declared as a plain sealed class deriving from ProtoBuf.Meta.TypeModel, and it is declared that way in more than one file. Each file carries its own set of Write methods, such as the RedDotResponse writer here and the BattleQuitMatchRequest writer elsewhere. A new file also needs to contribute a writer for CreateUnionResponse. C# only allows this if every declaration is marked partial, so each one needs the modifier, and any declaration that names a base class must name the same TypeModel base. I can see several of these declarations, but I still need to check that every remaining file declaring this class gets the same change. A single plain declaration left over would still break the build.

The command switch in this file maps each ProtobufMessageCommand member to a hard-coded Int32. Two of its labels, ChangeName for 30070 and TeamList for 33001, probably no longer match the current enum. The command list appears to have been reassigned, so 30070 should come from HomeADRewardRequest and 33001 from PackInfoRequest. I plan to change the enum member on those two labels and leave the numbers alone, because the doc comment says the field and wire values are the contract with the peer.

The code suggests another option. Another file writes (int)cmd directly, and I could convert this switch to that form. I would rather not make that change here. The explicit table keeps the wire numbers pinned even if enum values drift, and rewriting the whole switch is beyond what this fix needs. One edge case needs a look. If ChangeName or TeamList still exist in the enum under some other value, removing their labels sends them to whatever the switch does for unlisted members. I need to read that fallback before relying on it. I also have to make sure HomeADRewardRequest and PackInfoRequest do not already appear elsewhere in the switch, because a repeated case label would fail to compile.

A test should check that the project builds with every partial declaration present. It should also serialize a message whose cmd is HomeADRewardRequest and confirm the command field carries 30070, then do the same for PackInfoRequest and 33001. A neighbouring command such as SetTitle should still give 30071, and TeamBoxRep should still give 33002. For the new CreateUnionResponse writer, a test should confirm that default cmd, state and an empty unionId are omitted from the output.